When a Scanntech API call times out, the client switches to another base URL and retries, but the retry still goes to the server that just timed out. Retries after a timeout should reach the newly selected server with the same path and query.

In both `request<T, K>` and `requestList<T, K>`, the catch block logs the failure through `ToolScanntech.saveLogRequest`. It then checks whether the inner exception is a `TaskCanceledException` whose token reports cancellation. If so, it sets `URL = getBaseUrl()` and calls itself again with the same `requestUri`. That `requestUri` was built from the old `URL`, so changing the field alone does not affect the address the retry uses. The failover therefore probably never takes effect and keeps hitting the same host.

My fix is to keep the old `URL` before reassigning it. If `requestUri` starts with that old base, I replace that prefix with the new base. I only rewrite when the old value is non-empty and actually is the prefix, which leaves other URIs alone.

The rewrite changes `requestUri` in place, so `requestUri` has to be a mutable builder such as a `StringBuilder`. I still need to confirm its type. If it is a plain string, the result must be assigned back.

If `getBaseUrl` returns the same base again, the retry is unchanged. The recursion is unbounded either way. A test should force a timeout on the first base and check that the retried request goes to the new base with the path and query intact, in both methods.